The big-endian stream writer in libTools can write 16- and 32-bit integers but has no way to write a 64-bit one. Because of that, the NVR record-info sender in AlneNix keeps its own private helper that splits a long into two 32-bit writes. That helper is used for the current recording file number and for the per-day file map. A 64-bit big-endian write should be a normal capability of the stream, so that callers don't each reimplement it. The bytes sent on the wire must stay exactly the same.

At the moment this class has a private static WriteInt64(BEMemoryStream, long). It writes the high half as (int)(value >> 32) and then the low half as (int)value, each through WriteInt32. NVR_ResponseCurrentRecordingFile uses it, and so does the nested dictionary writer, which emits the day key and then each file key/value pair. It works, but only because BEMemoryStream lacks a 64-bit method, so the gap is filled locally instead of in the type that owns byte order.

I'm adding WriteInt64(long) to BEMemoryStream next to WriteInt32. It uses the same pattern: writeBE((ulong)value, 8). Then I delete the private helper and switch the four call sites to ms.WriteInt64. Keeping a wrapper here and changing only its body would leave two ways to do the same thing. Moving it onto the stream means the next caller finds it where it expects to. Other classes in the project may have their own copies of this split-write, so I should search for them, but I won't assume any exist.

The risk is the byte layout. Both approaches should give eight bytes, most significant first. Negative values matter: in the old form the arithmetic shift fills the high word with ones and the low cast keeps its bits. The new form casts the whole long to ulong, which keeps the bits. The one thing I still need to confirm is that writeBE really emits all eight bytes when the count is 8. A test should write 0, 1, -1, long.MinValue, long.MaxValue and a value like 0x0102030405060708. It should check the exact bytes, and check they match the old two-WriteInt32 output.